Resetting a charger that is already full does not really reset it unless the new maximum is larger. It goes on treating itself as full and ignores later values, so it cannot be charged again. After a reset, any charger should start empty and accept new values.

ResetCharger assigns maxValue and then calls SetValue(0f). SetValue opens with a guard that returns early when currentValue >= maxValue. On a full charger reset with the same or a smaller maximum, that guard fires, so currentValue stays at its old level. Only a larger new max lets the call get through. The rotation and glower are still reset directly afterwards, so the charger looks empty while its state is still full. Every later SetValue then hits the same guard and is dropped.

I'll set currentValue to 0 in ResetCharger before calling SetValue. I'm keeping the guard, because it is still what stops a full charger from taking another value during normal play. With currentValue cleared, SetValue(0f) goes through on every reset. The direct rotator.Reset to minRotation stays, probably because SetValue starts a tweened rotation and the reset should snap instead. The comments in both methods currently describe the old reliance on the guard, so they need rewriting. A test should fill a charger, reset it with the same max, and check that a following SetValue takes effect. It should also check that resetting with a smaller max leaves the charger able to fill again.